In the helper data loader, the grouping loop uses throwaway local names like `mlist` and `temp` for what is really the list of config rows for one helper. That makes the code harder to read. Rename these locals to say what they hold, and leave behaviour unchanged.

Right now the loop goes through the loaded list and groups each `Attribute` by `info.HelperID` into `mDic_data`. When the ID is new, it creates a list with an initial capacity of `list.Count / 3`, adds the row and inserts that list. Otherwise it fetches the existing list, appends the row and writes the same reference back. The two branches hold the same kind of thing under unrelated names, `mlist` and `temp`. The `m` prefix also looks like a field marker, which is misleading for a local. I'll call both `helperRows`. They sit in separate block scopes, so the shared name doesn't clash.

I'm keeping the renaming strictly cosmetic. The capacity hint and the redundant write-back after `Add` both stay as they are, and collapsing the branches or tidying anything else in `HelperSystemData` is left for separate work. No new test is needed. Existing loading of helper data should behave identically.